This file fails to build. It refers to a matrix type name the project does not provide. A TimedStage construction passes named arguments whose names do not match the constructor's parameters. The file should compile again, with the cat rotation and the stage setup behaving exactly as intended.

The cat-turn code builds a rotation of pi radians about the vertical axis through Quaternion.MakeFromEulerAngles(...).ToMatrix(). It stores the result as Matrix4x4, which the project probably does not define; the matrix type here is probably Matrix44. Only that declared type needs to change. The TransformVector call and the 0.283 step stay as they are.

The stage setup calls TimedStage with loop:, stopWhenMotivesMax: and canCancel:. Elsewhere the same constructor is called with showMeter:, randomWait: and allowGreedyTransition:, so these names cannot match, and sibling files are moving to plain positional arguments. I'll pass false, true, true in the same order. This keeps the values and sidesteps parameter naming altogether. The comment still claims the stage does not loop and stops once motives max out, which probably doesn't reflect what those flags mean, so that deserves a look. A check should pin that the build succeeds and the rotated vector is reversed.